When this UI element is shown again before its auto-hide delay runs out, the timer left over from the earlier show still fires and hides the new one too soon. Each show should stay visible for the full autoHideDelay, counted from the latest show.

Right now Show picks images and, when autoHideDelay is above zero, calls StartCoroutine(HideAfterTime()) and keeps no handle to it. If Show runs twice within the delay, both coroutines are alive. The first one ends about autoHideDelay after the first show, which is early for the second, and it hides the element the user has just triggered. The existing comment notes that deactivating the object stops the coroutine. That covers disable but not a repeated show.

I'll store the IEnumerator in a field. Before starting a new one I stop the old one if it's set, then start and save the fresh HideAfterTime(). I could call StopAllCoroutines instead, but that would also kill any other coroutines this behaviour or a subclass starts, so stopping only the tracked one is the narrower fix. Calling StopCoroutine on an enumerator that has already finished should be harmless. When autoHideDelay is zero or less, nothing is started or stopped, the same as now. I still need to check how Hide and deactivation interact with a stale reference. A test should call Show twice, the second time partway through the delay, and assert the element is still visible once the first delay has passed and is hidden after the second.